The PopResult enum has several aliases for its OK value: Ok, Confirm and kConfirm. Different screens each pick a different one. That makes popup handling harder to read and search. Every popup callback should compare against the single canonical PopResult.OK, and the extra names should go away.

In ElbaRoomInfo, three callbacks check `_result == PopResult.Confirm` before calling `ElbaManager.instance.set_ComFloor(elbaData)`: PopupResultReward, PopupResultSntmBuff and PopupResultFreePass. Confirm is only an alias equal to OK in the enum, so today the behaviour is correct. The problem is that Ok, Confirm and kConfirm all exist alongside OK. Searching for OK misses these handlers, and a reader can easily think Confirm is a separate outcome. Dropping the aliases from the enum is the cleanest fix, because keeping them invites more drift.

Removing the aliases means every use elsewhere stops compiling until it is rewritten. So I update these three handlers to PopResult.OK, along with the other screens that use Ok or kConfirm, such as TownRoomObj, MyBroListItem and Equipment_InfoWindow. Any remaining users still need a project-wide search. Because the values were equal, behaviour does not change. A test should check that confirming each Elba popup still calls set_ComFloor, and that Close or other results do not.